Distribution lists don't end up in the folder's groups CSV. The distribution list type's name can come out as an alias (Group) rather than DISTRIBUTIONLIST. When that happens, the header definition and the export file don't line up with what the writer looks for. Every distribution list should be written to its folder's Groups CSV, one row per member, under the right columns.

Right now the distribution list writer uses ItemType.DISTRIBUTIONLIST.ToString() as the key in three places. It uses it to open or reuse the CSV through createCSVFiles, to get the writer back from exportInstance, and to look up the column definition in m_header_content. The header reader stores the DISTLIST headers under the same ToString result. ItemType has aliases for this value, so ToString can give Group instead of DISTRIBUTIONLIST. The calendar code already has this problem with Calendar versus APPOINTMENT and fixes it by keying on the literal name. Because of the alias, the writer may ask for the header under a name other than the one the rest of the file handling uses. If that header key is missing, the foreach throws KeyNotFoundException before any row is written.

I'll use the literal "DISTRIBUTIONLIST" everywhere. That covers the writer's createCSVFiles call, its exportInstance lookup, its header lookup, and the header reader's csv_headers entry. I'll also extend the calendar comment there so it mentions Group. I could have mapped the enum name instead, but that still depends on which alias ToString picks, so the literal is the steadier choice. Other call sites that key on ToString for this type probably need a look too. A test should export a one-member list named Team and check the *_Groups.csv output: the header line "Group Name,Contact Name,E-mail," followed by "Team,Anna,anna@example.com,".